In VideoListNetApi, the endpoint paths for the video list and the video type list are stored in fields named as if they were audio endpoints. A comment is there to explain the mismatch. The names mislead anyone reading or copying the class. The fields should be named for what they are, without changing which endpoints get called.

VideoListNetApi keeps two private readonly strings, AUDIO_LIST and AUDIO_TYPE_LIST. They hold "activity/v1/bless/video/list" and "activity/v1/bless/video/type/list/show". GetList assigns the first to request.api and GetTypeList assigns the second. A doc comment warns that despite the names both are video endpoints. That comment exists only because the names are wrong, so the fix is to rename the fields to VIDEO_LIST and VIDEO_TYPE_LIST and drop the comment. I won't just reword the comment, because that keeps the misleading identifiers in place.

The fields are private, so only this class can reference them. Updating the two assignments in GetList and GetTypeList should be enough. A search of the class for any other use is still worth doing. The string values stay exactly as they are, so requests go to the same paths with the same method and parameters. There's no behavior to test beyond the build passing. A test could check that both methods still set the same api path.